Text in right-to-left scripts such as Arabic or Hebrew comes out in the wrong order and with the wrong joining, because embedded fonts are always shaped left to right. Shaping and measurement should respect writing direction so these scripts render and measure correctly.

In this vertical-line code, non-colour embedded faces are measured with `face.Measure` and drawn with `face.Shape`. Both are called with `bold: false` as the second argument, and nothing is ever passed about direction. The shaping API's second parameter is becoming a `rightToLeft` flag, so every caller has to say which direction it shapes in. Here that is always `false`: vertical layout goes top to bottom, and a right-to-left direction would flip the glyph order within each vertical run. I keep it a fixed literal and do not work out a direction from the text, because this path has no bidi handling. Where bold is dealt with after this, if anywhere, still needs a look.

Colour faces still go through `ShowText`, and standard fonts still go through `StandardText`. `TextRun` also gains two boolean fields, so callers such as the drop-cap path in `Layouter` need explicit `false, false`. Tests should pin down two things: vertical text measures and draws exactly as before, and horizontal Arabic comes out in right-to-left order.